When the mappings-updated event fires for a connected device, Charlotte7 ignores it and never refreshes that device's mappings. An event carrying an unknown handle does trigger a refresh. The logic is inverted: connected devices should refresh, and unknown non-zero handles should be ignored.

Today `_checker_MappingsUpdated` handles a non-zero handle by looking it up in `Configurator.Devices` with FirstOrDefault. It returns early when the device is found. So a real, connected laptop never gets its mappings refreshed. A stale or foreign handle, which finds nothing, falls through to the refresh of the instance-product device. The guard is simply inverted. The doc comment describes that inverted behaviour as if it were intended, so the comment has to be rewritten as well.

The fix is to return when the lookup yields null. I am not adding other filtering. A zero handle still skips the lookup and goes straight to the refresh, as it does now. I still need to check what happens after the guard: the later refresh probably uses `device` or re-resolves the instance-product device, and either way it must work for both the zero and non-zero paths. A test should pin down three cases. A mappings update for the connected handle (7 in the host fixture) refreshes its mappings. An unknown non-zero handle changes nothing. Handle zero still refreshes.